Several business-logic methods in the Android web service assign a database call's result to a local variable, often with a misspelled name like responseProductrReceiveAllocation, and then return that variable on the next line. The extra locals add noise and no meaning. Have these methods return the call's result directly, with no change in behavior, so the code reads more cleanly.

In this file, three methods that fetch allocated receive details follow the same pattern. Each opens a connection and a transaction, builds a SqlCommand, creates a DbCommPosition, and calls getAllocatedPickingReceiveDetails, GetAllocatedReceiveDetailsWithoutOrder or GetAllocatedReceiveDetailsWithoutOrderForSscc. The result goes into var responseProductrReceiveAllocation and is returned on the next line. That local does nothing, and its name is misspelled. I will return the call's value directly. Returning from inside the using blocks still disposes the command, and probably the connection too, in the same way as before, so behavior does not change. I am keeping the DbCommPosition local because it is only a construction line. Inlining it too would make the call harder to read and gains nothing.

The same cleanup belongs in the sibling business-logic files. That covers locals like resp, trans, item, response and closeResponse that only feed a return or an if, including the .Result call on closeDocument, which stays where it is. No test should change. The existing tests for these endpoints should still pass and return the same objects as before.